Each ANPR response class (RespST002, RespST003, RespST004, RespST005, RespST007 and others) declares its own copy of the same header. That header holds the operation id, the ANPR id, fiscal code data, name, sex and birth data, AIRE status and the subject-card ids, along with the same two date helpers. Keeping about thirty identical fields in sync across every service is error-prone. I want the shared header defined once, so each response class holds only its service-specific data, with no change to field names or behaviour for callers.

Today RespST003 declares idOperazioneANPR, idANPR, the codiceFiscale group, cognome/nome with their flags, sesso, the nascita* group, soggettoAIRE, annoEspatrio and the three idSchedaSoggetto* fields. It also has codiceFiscaleValiditaAsDate and nascitaDataAsDate, both calling Conversione.AsDate. The ST002, ST004, ST005 and ST007 classes repeat that exact block. Only the tail differs: for ST003 it is the two cittadinanza groups and dataDecesso. I'm pulling the common part into a base class, RespANPR, that every response derives from. I'm also splitting it in two: RespSoggettoANPR holds the subject data and the two date helpers, and RespANPR adds only idOperazioneANPR. That way the subject part can probably be reused wherever a subject appears without an operation header. RespST003 then keeps only its own fields plus dataDecesso, and keeps the cittadinanza*/dataDecesso date helpers.

Names and types stay identical, so code that reads these public fields should keep compiling. Whatever fills them, probably a JSON or XML mapper, still needs a look: it must pick up inherited public fields, and field order in the type changes. Every other RespST* class up to ST011 needs the same treatment. Any class that differs slightly from the shared block should be checked before it is moved over. A test should deserialize a sample ST003 response and check that both inherited fields like codiceFiscale and nascitaData and own fields like cittadinanza1Stato are filled. It should also check that nascitaDataAsDate still returns the same date.